The fast travel menu does not offer the Belltown house. Once the player has unlocked and visited it, Bellhome should appear as a destination, marked with a star. Its name should follow the chosen naming style, and picking it should take the player to Belltown_Room_Spare. It matters because players expect to reach their home without walking there.

The fast travel tests cover the bench list and closing without travel. Nothing pins down a special, unlockable place. The game world fixture seeds PlayerData with flags like hasPinBench and defeatedBellBeast, but not the Belltown house flags. There is also no scene content for Belltown_Room_Spare, so a trip there would probably land in an empty scene with no bench to arrive at. I am adding BelltownHouseUnlocked and BelltownHouseVisited to the fixture defaults, plus a RestBench in Belltown_Room_Spare.

The new test keeps both flags as the fixture sets them and asserts that "Bellhome" cannot be clicked. It then sets both flags, waits a frame, and expects "Bellhome ★". Next it switches Style and expects the scene-name form "Belltown_Room_Spare ★", which checks that the star follows both naming styles. Finally it clicks Travel and asserts the active scene is Belltown_Room_Spare.